Bug reports come out as a zip archive under the BugReports folder in app data. We want each report to be a plain folder instead, holding Report.txt and a Logs subfolder with copies of the log files, so it can be opened and read without unpacking. Separately, the application should load the microscope plug-ins that sit beside it even when it runs from a shadow copy, as it does under a test runner. Today it may find none and start without the offline microscope. The tests should state both expectations.

Today the bug report test takes the path that GenerateBugReport returns, treats it as a zip, opens it with ZipFile.OpenRead, and reads the Report.txt entry and the entries under "Logs/". BugReport is changing to write a timestamped folder under the BugReports folder, with Report.txt and a Logs subfolder, and to return that folder. So the test must read the folder instead. It still checks that the path starts under appData's BugReports folder. It reads Report.txt with File.ReadAllText and checks that the description and the email are in it. It checks that Logs holds at least one file. The System.IO.Compression using then goes away here, as it does in BugReport.

The plug-in problem is that PerseusApplication loads plug-ins from the folder of Assembly.Location. Under shadow copying, that is the cache copy, not the build output, so the offline plug-in is never found and ChooseMicroscope probably returns null. The application will instead load from ApplicationFolder, which is built from the CodeBase URI. The project test should pin this down by asserting, right after Start, that ActiveMicroscopeManager.PluginGuid equals OfflineMicroscopePlugin.OfflinePluginGuid. I write the type with global:: because the test namespace is Perseus.Tests, so a bare Perseus.Microscope would probably resolve against Perseus.Tests first.

In the job director test, I write the Idle entry of the state log explicitly as "State:Idle" and keep other states formatted from director.State. It gives the same text either way. Spelling it out only makes the expected list plain to read against the event order, and the rest of that test stays as it is.

Other edge cases belong to the production side. The Logs folder is created only when Log.LogDirectory exists, so the test's Directory.GetFiles on Logs assumes the app writes logs by the time Start returns. That is worth keeping in mind if the test ever fails. Logs are still copied with shared read, since they may be open for writing. The test should not depend on the timestamped name, only on its prefix path.